In the hair, beard and moustache customisation menus, the environment camera always snaps to x = 0 instead of following the character sideways. If the player stands anywhere off the x axis, the camera sits to one side and no longer frames them from the intended angle. It should keep its offset relative to the target on every axis.

In EnvironmentCamera, after placing the camera back along currentRotation by distance, the code rebuilds the position as (0, currentHeight, z). That discards the x it just computed, so the camera is pinned to x = 0. The existing test hides this because the target only moves along z, and it asserts x = 0 with only a z offset of 10·cos(12°). With the heading from Update's fixed (0, -168, -3), the true back-offset also has an x component of 10·sin(12°). The fix is to keep transform.position.x and override only the height. I could recompute x from the target, but that would duplicate work the rotation step already does.

The test should move the target in x as well as z on each step. It should expect the camera at the target's x and z plus a back vector of (10·sin 12°, 6, 10·cos 12°), with y fixed at 6. It should still check that the camera looks at the target. How other callers feel the camera's new x behaviour probably needs a look.